The analytics service misbehaves in several edge cases. Recording an event with no parameters can crash. Refreshing the custom variables before any tracker has been built can also fail. When two threads ask for the tracker at the same moment, each may build its own, and each build counts as a separate visit. Replaying offline events is all-or-nothing: if one send fails partway, every stored row stays and is sent again, including rows that already went out. Analytics should tolerate these cases and should not send duplicates.

Right now RecordEvent calls ToDictionary(paramsDynamic) and reads dict.Count straight away. When there are no parameters, ToDictionary probably returns null, and the call then throws. I'll fall back to an empty dictionary so the event is still recorded. RefreshExtraProperties dereferences _tracker with no check at all. It is called at the top of RecordEvent, possibly before GetTracker has run. A null guard that simply returns is enough, because GetTracker sets the custom variable slots itself when it builds the tracker.

GetTracker lazily builds the tracker. Per its comment, each build reads the visit count and saves count plus one. Two threads can both see _tracker as null, so both build a tracker and both bump the count. I'll mark the method MethodImplOptions.Synchronized. That serialises callers and lets the second caller find the tracker already built. It locks on the instance, which is coarse, but the method is small and is called rarely enough. Double-checked locking with a private lock object would also work, but it adds more code for little gain here. The other service's GetTracker gets the same treatment, so they stay consistent.

In the offline replay loop, SaveChanges runs only once, after all rows have been removed. A throw in DoTrackPageView or DoTrackEvent skips it, and the rows already sent get replayed next time. Moving SaveChanges inside the loop, after each Remove, commits each row as soon as it is sent. The cost is one save per row, which I accept to avoid duplicates. A row that is sent but whose save then fails can still repeat.

Tests should check that RecordEvent with null params does not throw. They should also check that concurrent GetTracker calls produce one tracker and raise the visit count only once. Finally, a send that throws partway should leave only the unsent rows stored.